The resource-key test that scans the sources for GetResourceString calls no longer works once the project folders lose their numeric "00x_" prefixes. It should find the repository root and scan the real project folders, so missing resource keys are still caught.

EveryResourceKeyUsedInTheSourcesExists starts at the test assembly's directory and walks up through parents until it finds a "005_UtilityManager" folder. It then scans every sibling folder matching "00*" for .cs files and pulls out the keys passed to GetResourceString. The project folders are being renamed without their numeric prefixes. After that, the upward walk never finds a match. It climbs until Parent is null and probably fails with a null reference, and the "00*" glob would match nothing anyway.

Without a prefix there is no pattern to glob on. I'll anchor the root search on "UtilityManager" and list the folders to scan by name: DataManager, ExcelManager, RackServerManager, VisioManager, UtilityManager and AddIn. The catch is that any project added later has to be added to this list by hand. If a listed folder is missing, GetFiles will throw, so the names need to match the renamed layout, and that still needs a check. The test should keep failing when a used key is absent from the resources.